When the player refuses a business party (商务酒会), road events such as the beggar or the scammer stop appearing. They stay off until a later step clears the flag. A refused party should leave road events on, just as if no party had been offered.

Right now the 商务酒会 method sets is商务酒会 to true right after calling 取消酒会事件(), before it checks anything. The flag turns off road events. Only step 6 clears it. So when the party is refused and never actually starts, the flag still stays true, and the player gets no road events for a stretch of play. The fix is to set the flag only on the branch that really starts the party. That is where 哪个酒会 is set to 1 and the departure text goes into n139. I also update the doc comment so it says this. I could clear the flag on each refusal path instead, but that spreads the logic around and is easy to miss.

A test should start a game and seed Random. It should click through the offer and refuse it, then check that a beggar or scammer event still shows up. It would also be good to confirm that an accepted party still suppresses road events.